The paged query handlers read their paging values in different ways: one uses an explicit IPageableRequest cast, others use As<IPageableRequest>(), and one names the results x and y. I want every handler to read the normalized page and page size the same plain way, without changing paging behaviour.

This handler takes the total count before paging. It then casts the request to IPageableRequest and calls GetNormalizedValues into two variables named x and y. It uses them as Skip(x * y).Take(y). The cast and the names hide what the numbers mean. The other winner and rating handlers do the same thing through As<IPageableRequest>(), so the codebase has two spellings of one step. Calling request.GetNormalizedValues() directly on the concrete request fixes this. Renaming the variables to page and pageCount makes the Skip/Take arithmetic readable against the existing comment. I still need to check the helper's signature and confirm it resolves on the concrete Query types.

The outcome must not change. Query implements MinPageCount explicitly as 10, so the normalization still has to read that explicit member. The bounds the request type defines must still apply before Skip and Take. The doc comment on that member mentions the As cast, so it needs rewording. A test should confirm that page 2 with size 30 skips 60 rows and takes 30. It should also check that a page size below the minimum is still normalized as before.